In the loot-dropping logic, the dictionary that collects per-item drop totals is named `dropButWasntEqual`. The name says nothing true about what it holds and misleads anyone reading or changing the drop code. It should get a name that describes what it actually holds. Behaviour must not change.

The method walks each entry in `p_loot` and, for every probability that passes, looks up the running amount for that `InspectorItem`. Missing items start at zero. It then adds the rolled amount from `AmountRange`, scaled by `1 + p_additionalAmountPercentage` and truncated to int, and stores the total back. After the loops, each pair becomes one `p_inventory.Add` call with the item scheme, custom GUID and summed amount. So the dictionary is just the accumulated dropped amount per item. `dropButWasntEqual` hints at some equality check that doesn't exist, which is why I'm calling it `droppedAmounts`.

This is a rename of a local only. The TryGetValue lookup, the indexer write and the final foreach all refer to it, so they all switch together. Nothing outside the method can see it. The same naming cleanup is going on in the presentation code (`itemSZ`, `pSlotInfo`, `_inventoryManager`), so this fits with that. Since behaviour is unchanged, an existing test is enough if it checks that repeated drops of one item sum into a single Add, including the bonus rounding described in the comment.